The wallet (monedero) recharge code no longer compiles. Its calls to plan the cash entry and to record the till movement pass named arguments that the methods they call do not declare. Recharges need to build again and keep their current behaviour. Only what the plan says to record goes into the till. The movement stays tied to the wallet and tagged as "MonederoRecarga".

The recharge path calls IxriZo.Core.Cajas.MonederoCaja.Planear twice. The first call is before the transaction, to decide whether a cash context (shift) has to be fetched. The second is inside the transaction, to decide the till entry. Both pass esRecarga: true. When plan.Asienta holds, the code records the movement with idMonedero: idMonedero and origen: "MonederoRecarga". Those parameter names no longer line up with the signatures. Planear's flag is hayCatalogoFormas, and the insert takes idDocumento and origenDocumento. The new CajaServiceCobranza uses those same names when it calls CajaService.InsertarMovimientoCajaEnTrx, so the insert here is probably that method or a sibling. Several other call sites across the project are being realigned the same way.

I only rename the named arguments and leave the values as they are. Reshaping the calls some other way would risk changing what gets recorded. The wallet id goes in as the generic document id, and "MonederoRecarga" goes in as the document origin. Both Planear calls receive identical arguments, though the code does not rely on the outer and inner plans agreeing. If they disagree and no context was fetched, the code has to request one late. I pass true for hayCatalogoFormas, but I still need to check what that flag changes inside Planear.

A test should check two things. A recharge whose plan does not record anything should succeed without an open shift. A recharge that does record should write a till movement with origenDocumento "MonederoRecarga" and idDocumento equal to the wallet id.